In X direction mode, the distance marker comes out tilted 45 degrees about its midpoint instead of lying flat. A horizontal distance should show as a horizontal line at the offset start point's height, so that it reads naturally and lines up with what it measures.

In the X case of DistanceMarker's paint path, the code builds a horizontal span. It runs from the start point to a point with the end's X and the start's Y, shifts both ends by MarkerOffset, takes their center, and then rotates by aa. aa is hard-coded to 45f, so every X marker is drawn on a diagonal. That is the bug. The comment even describes the rotation as 45 degrees, as if it were intended.

I'd rather not strip the rotation code out. Setting aa to 0f keeps the rotate-about-midpoint path intact, which is a no-op at zero, and leaves room to give it a real angle later. The comment needs to refer to aa rather than a fixed 45. The aa comment says only X uses it, so the other directions should be unaffected, though the switch bodies still need a look to confirm. A test should check that an X marker's drawn endpoints share the same Y, namely the start's Y plus the offset.